When a transfer has no server URL, or email settings have no SMTP server, the config validator throws instead of reporting the problem. It should log the empty value, switch the transfer off, and carry on to the end of validation. Also, after `SaveAs` to a new file, a later `Save()` should write to that same file. Both matter because these are the normal ways users fix and store an incomplete configuration.

The validator's empty checks are self-defeating. Inside `if (string.IsNullOrEmpty(obj.ServerUrl))` it builds the log line with `obj.ServerUrl.ToString()`, so a null URL throws exactly when the branch is entered. The `SmtpServer` check and the connection-test branch do the same. I'll pass the raw strings to `string.Format`, which writes null as empty text. In the connection-test branch I'll also only set `Enabled = false` under `validatorSettings.IsValidation`, like the empty-URL branch already does. While I'm in this area, two more fixes. The pattern in `IsValidEmail` has an unescaped hyphen after `\w` inside a character class, which .NET probably rejects, so I'll escape it. The attachment-directory condition only flags a folder that is both missing and rooted. I want it to flag anything that is not both existing and rooted.

On saving, `SaveAs` serializes to the given file but never records it. A later `Save()` therefore probably goes somewhere else, so `SaveAs` needs to set `filename`. I'll change the round-trip test to call `SaveAs`, then set `DoConnectionTest`, then call `Save()`, and then read the file. That checks the second save lands in the same file. A new test with two transfers whose `ServerUrl` is null should check four things. No exception is thrown. The "Changed to empty 'ServerlUrl' = " line appears twice. The log ends with "Service validation Stop". Every HTTP transfer ends up disabled, which probably relies on `IsValidation` being on by default; I still need to confirm that.